The tilt calculation in CalcAttitude is mislabeled. Its comment and variable names call the angle from -X against Z "yaw" and say roll is always 0. A gravity vector at rest cannot tell heading, though, so that angle is really roll, and yaw is the one that is always 0. The comment and names should describe this correctly, and the numbers returned must not change, so that readers and callers stop misreading which angle is which.

Right now CalcAttitude multiplies accel by DimensionConversionMatrix and takes atan2(Y, Z) as pitch. It also takes atan2(-X, Z), stores it in cov_cc_Yaw, and passes that as the second argument to Geometry.Attitude, with 0 as the third. The comment above it repeats the "yaw" label. A gravity vector at rest only shows tilt about two axes, so the -X/Z angle is sideways tilt, which is roll. I fix the comment and the local names: pitch, roll and convertedAccel in place of cov_cc_Pitch, cov_cc_Yaw and cv_acc.

I keep every value in the same constructor slot, (pitch, roll, 0). Reordering the arguments would look like a deeper fix, but it would change what callers get back. I still need to check that Geometry.Attitude's second parameter is meant to be roll. If it is, this is purely a naming and documentation fix. For consistency I also rename cv_acc to converted in the method that converts an Attitude, which does not change behaviour. Cases where Z is zero or negative still go through Math.Atan2 as before.

A test should pin the outputs so that any later reorder is caught. It should check that (0, 0, 1) gives 0 and 0, that (0, 1, 1) gives a pitch of 45, and that a vector such as (-1, 0, 1) gives 45 in the second component and 0 in the third.